The label-parking code in LabelKavos, and its siblings LabelAnchor and LabelNPC, is hard to read. Every single-component transform write is spread over six lines of unused temporaries and chained assignments. Behaviour must stay exactly the same, but these spots should read plainly so the next person can maintain them.

In LabelKavos's update path there are two places that set only one component of the transform position. The paused branch sets y to -1000, and the branch that handles position.z below 1 sets y to -100. Each one stores the constant in an int, converts it to float through a throwaway num2 or num4, and assigns the copied Vector3 inside a parenthesised expression into an unused vector variable. None of those temporaries is ever read. What the code actually does is copy the position, set y, and write it back. I'll reduce each spot to exactly those three statements. The same-named local `position` can be reused because the two blocks are separate branches. The int literal converts to float implicitly.

A cleverer one-line rewrite would also rebuild x and z. I'd rather keep the copy-modify-assign idiom, since it is obviously faithful to the old code and is how Unity struct properties have to be edited anyway. LabelAnchor has identical blocks and gets the same treatment. In LabelNPC, eulerAngles is read again before setting z, so I keep that re-read rather than folding both writes into one. A check should confirm that a paused label still ends up at y -1000 with x and z unchanged, and that a label with z below 1 lands at y -100.